Loading the most recent JSON export crashes with an exception when the configured folder can't be reached, for example a missing drive or a path that runs through a file. It should instead return nothing and give a readable error message, the same way an unreadable file already does.

Right now CarregarMaisRecente calls Directory.CreateDirectory(Pasta) and then Directory.GetFiles with no protection at all. That handles a fresh install, because the folder is created and an empty listing leads to the "Nenhum arquivo .json em" message. But if Pasta points somewhere unreachable, such as a drive that isn't there, or a path whose parent is actually a file, CreateDirectory or GetFiles throws and the exception goes straight to the caller. A bad JSON file already produces an "Erro ao ler …" message through the out parameter, so an unreachable folder should behave the same way.

I'll put both calls in one try block that fills a local arquivos array. On any exception it sets info to "Erro ao abrir " + Pasta plus the exception message and returns null. I'm catching Exception broadly on purpose, because IOException, UnauthorizedAccessException and NotSupportedException can all come from this path, and the contract is a message rather than a throw. The empty-folder check and everything after it stay the same. For the test, I'll set the folder with AppSettings.DefinirPasta to a path under the existing ruim.json file, then assert that the result is null and that the message starts with "Erro ao abrir".